The script-running pages each compare script and test-run events against their own ad hoc names, for example finished/error/progress or started/ended. These no longer line up with one agreed set of names for script and test-run event kinds. This page needs to recognise script completion, script abort, script progress, test start and test finish under the shared names, the same way the sibling pages do. Without that, its labels and progress can drift from the rest of the UI.

Right now the page's script-change handler logs the finished debug message when the event is `ScriptEventType.finished` or `error`, as long as no exit is in progress. It refreshes the percentage on `progress`. The test handler pushes label updates only for `TestRunEventType.started` or `ended`, and the label updater switches the progress text to "test in progress" on `started`. Those member names are local to this page. The other script-running pages are moving to the common names, so this one should as well. The mapping is finished to `SCRIPT_FINISHED`, error to `SCRIPT_ABORTED`, progress to `SCRIPT_EVENT`, started to `TESTING_START` and ended to `TESTING_FINISHED`. Treating "error" as aborted follows what the sibling page logs for its finish case. That mapping still needs a check against the enum's intent.

I am keeping the behaviour of this page exactly as it is. One sibling page updates its labels on `TEST_PERCENT_COMPLETE` rather than on finish. I am not copying that here, because this page's comments say only start and end should touch the labels. A test should fire each renamed event and confirm the results. Finished and aborted should only log. The script event should update the percentage. Start should set the in-progress text. Finish should refresh the labels without that text. Other kinds should cause no UI work.